Many call sites in this form's helper classes go through static helpers whose method names are long, opaque strings. Several different helpers even share the same unreadable name. When you read AddItems, RemoveItems, CountNodes, FocusItemNode or the row-matching predicates, you cannot tell which call checks a flag, which counts and which compares strings without opening each helper. These helpers should have descriptive method names, consistent across the project, so the logic reads at a glance. The program's behaviour must not change at all.

The nested classes here do small, well-defined jobs. AddItems and RemoveItems add or remove matching items when either the item's own check or Owner.IsSupportedControl(Sender) passes. They then set the tree state and refresh node counts only when a grouped or enabled count is strictly greater than a stored threshold. The CountNodes classes ask TreeListHelper for a node count. FocusItemNode looks up an entry's parent column and searches the tree only when that column is non-null. The AddFilter, ItemMatchCheck and ItemMatchTest predicates compare row.DrawingKey against Cell.Key. The existing comments explain this logic well, but the calls they describe do not. Every helper method is named with the same kind of opaque string, and PageKeyHelper, SingletonHolder0734, DuneRack and InstanceHolder0933 all expose a method with an identical name. You can't tell a flag check from a projection, a count, an existence test or a string comparison.

The problem is the helper method names, not the logic. So I want to rename each method to say what it does, and leave every call expression and its arguments alone. Where a purpose is clear from use, the name should state it. StringEquality's comparison becomes an equality test. DuneRack's method is compared against zero or a threshold, so it is a count. StaticSelfHolder020's method takes a Predicate<string>, so it is an existence check. InstanceHolder0933's method checks row tags against a name, so it is a containment test. SingletonHolder0734 maps an item to whatever Owner.AddMatchingItems consumes. I can't pin that down more precisely than a generic invocation, and I would rather use a plain name than guess a wrong one. I'm keeping the holder class names as they are. Renaming types is a larger, separate step, and this pass should stay limited to method names.

The alternative is to leave the helpers alone and add more comments at each call. That doesn't scale, and it rots the first time someone reorders arguments. Renaming the methods once fixes every call site, in this file and others.

I need to watch for overloads. SingletonHolder0734's method receives an ItemInfo in some places and an ItemRef in others, so it is probably overloaded, and all overloads must get the same new name. Some helpers also carry a second opaque name, used here by StringEquality and NodeTextHelper and elsewhere by SingletonHolder732 and SingletonHolder1266. Where a single class has both, each must map to a distinct new name so no overloads collide or resolve differently.

Nothing else in these bodies may move. The || short-circuit order stays. The strict > against each EmbeddedPayload.ReadInt32 threshold stays, so a count equal to the threshold still leaves the counts untouched. All payload offsets stay. UpdateItems still passes the same Item to both arguments.

These helpers are shared. The same DuneRack, StringEquality and holder methods appear in the formula-scanning code, the selection form and the criteria visitor. Localizer's instance accessor is used elsewhere too. Every caller in the project has to switch in the same pass or the build breaks, so I'll rename at the definitions and let the compiler find every remaining use.

For verification, a clean build is the main guard. Beyond that, a test should confirm:
- AddItems still adds when only the sender is supported.
- The node-count refresh does not fire when the count equals the threshold.
- The three key predicates match exactly when DrawingKey equals Cell.Key.
- The name-match path still skips the key comparison when Key is null.